On a case-sensitive file system, a song request sent to the server by file name is not found, even when the song is in a case the program saved itself. Requests from a fresh user should match songs in any saved case, whatever the platform.

Before each search the server clears Cases_List and Found_List, then walks Config.LibPath with RecursiveDirectoryList using the pattern "*.KRC". The main form lists and saves cases as ".krc", so on a case-sensitive system this walk probably finds none of them and the request never matches. Elsewhere the spelling is mixed: the server's case list load, the live-case send and the cloud catalogue writer all use ".KRC", and downloaded packages use ".CBK". I could make the matching ignore case or try both spellings. I prefer to settle on one lowercase spelling everywhere, because then every writer and reader agrees. I also update the summary's note about a three-letter pattern matching longer extensions so it uses the lowercase form.

A fresh user has an empty LibPath. The search would then walk an empty path while the cases sit in the default Library folder. LibraryFolder should therefore store the default back into Config.LibPath, and LoadCasesTree should create that folder, so every reader of LibPath sees the same place.

A test should clear LibPath and point XDG_DATA_HOME at a temporary folder. It then saves a case, turns on auto-accept, sends a RequestSong by file name and expects RequestAdded="OK". The cloud test should find "Karaoke Cloud Pro.krc" under Cytevel/Library and see it in the case tree.